The 2D mesh editor code has picked up a number of statements that do nothing useful, and they make it harder to read and maintain. The grid centre is built with casts that add nothing. A cross-section name is computed and then thrown away before it is computed again for the grid row. The constant-function line of the input file goes through a pointless encode/decode round trip. The boundary-condition value text is converted to a string when it is already one. I want these cleaned up, and the same cleanup done in the related forms, with no change in what the editor shows or writes.

In the constructor and in the middle-button reset, the centre point is built as new PointF((float)(this.Width/2), (float)(this.Height/2)). The division is integer division done before the cast, so the cast changes nothing. Passing this.Width/2 directly gives the same value through the implicit int-to-float conversion, and rounding is unchanged. In the cross-section grid refresh, cs.CrossSectionName() is called on its own and its result is discarded. The very next statement calls it again for the row. I still need to check that CrossSectionName has no side effects before I drop the first call, though as a name getter it probably has none. The textBoxBcValue.Text.ToString() call is an identity on a string, so double.Parse gets exactly the same input.

The constant-function line is the odd one. The code encodes "ConstantFunction 1 f(t) 1.0" with Encoding.Default and decodes the bytes as UTF-8. For this plain ASCII text the round trip returns the same string on any usual default code page. Writing the literal straight to w makes the output byte-for-byte the same and removes a step that only hints at a conversion that never takes effect. I'm not changing the writer's own encoding, and w.Close() stays where it is.

The same kind of cleanup belongs in the other forms. That covers the duplicate CrossSectionName call and the Text.ToString before Double.Parse, the (object) casts in the vertex, curve and patch Rows.Add calls, the CrossSectionName().ToString() in CrossSectionOutput, the dead locals in DeleteObject, and the verbose edge-list construction. Tests should confirm that the written input file is unchanged, that the grid centre after construction and after a middle-click reset is the same, and that a non-numeric BC value still throws FormatException.